The ParatroopersCalc game script is hard to read in a few spots. Some calls are written with a redundant `this.` prefix and others are not. Two loops over different collections both name their loop variable `obj`. The upper bound for the random right-hand operand is held in a variable called `mm`, which tells a reader nothing. I'd like a readability-only cleanup of this file: consistent member access, loop variables named after what they hold, and a descriptive name for that bound. Behaviour must not change, including the range of generated numbers, the sound setup and the end-of-game handling.

The script mixes styles when it reaches its own members. In the start-up code it registers sounds through `sManager.addSound(this.goodFX, ...)` and `sManager.addSound(this.badFX, ...)`. In the click handling and the question-count check it ends the game with `this.die(DIE_FLAGS.END_GAME)` and `this.die(DIE_FLAGS.COMPLETE_LEVEL)`. Elsewhere, members such as `houses`, `livesLeft`, `alreadyClicked`, `rightNumbers` and `operators` are used without the prefix. The prefix probably doesn't resolve any shadowing in these methods. I'll still check that no local or parameter named `goodFX`, `badFX` or `die` sits in those scopes before I drop it, because a hidden local would change what the bare name refers to.

In the method that restores sprite alpha to 1, the loops over `rightNumbers` and `operators` both use `obj` as the loop variable. Each body reads `CurrentChild.GetComponent<SpriteRenderer>()` and sets the colour, so a reader cannot tell from the body which collection it is looking at. I'll name them `rightNumber` and `operatorSign`. I avoid `operator` because it is a reserved keyword in C#, and `@operator` would look worse than what we have now. Each loop declares its own `spriteR` in its own scope, so renaming the loop variables cannot clash with anything.

In the number-generation loop over `houses`, `mm` starts at 5. When `operat == 0` (addition) and `lastDigit - 5 >= 0`, it is reduced by `lastDigit - 4`. When `operat` is 1 and `lastDigit - 5 < 0`, it becomes `lastDigit`. It is then passed as `Random.Range(1, mm + 1)`. It is plainly the largest right-hand operand allowed, so `maxRightNr` matches the existing `leftNr`/`rightNr` naming. The comment above that call mentions `mm` by name, so it has to change too, or it will point at a variable that no longer exists. I'm keeping the arithmetic exactly as it is. I'm not touching the `sum`, `leftNr` or `operat` logic, because any change to the bounds would change which problems players get.

Some edge cases matter because they must behave the same after the rename. `Random.Range` with integers excludes the upper bound, which is why the call adds one. If `maxRightNr` ever ends up below 1 (for example, subtraction with `lastDigit` of 0), the range collapses. That behaviour exists now, and I'm not changing it as part of a rename. The ordering comment about calling `SoundManager.reset()` before `getInstance()` still holds, because the call sequence stays the same.

No other files should need edits, since all of these names are local or are private uses of inherited members. For verification, a test would ideally seed `Random` and check that the generated left operand, operator and right operand for each house are identical before and after the rename. It should also confirm that running out of lives and completing `toAsk` questions still reach `die` with the same flags. Since the game logic is tied to Unity, compiling cleanly and playing through both the losing and winning paths is the practical check.